Picking an item enhancement card (for example one that grants a healing potion) needs to reliably drop that item near the hero, inside the configured spawn range. Nothing currently guards this behaviour, so a regression would go unnoticed until players stop receiving their chosen reward.

This is test-only work. The world tests already cover chests and experience drops, but nothing covers what happens when an enhancement of type InstanceEnhanceType.SpawnItem is applied through InstanceEnhanceManager.ApplyInstanceEnhance. I want a test shaped like the chosen card's path. It builds an InstanceEnhanceData in memory, with ItemPrefab set to a test prefab carrying PickableHealPack and ItemSpawnRangeMinMax set to 20–30. It calls the manager directly instead of driving the card UI, which keeps the test focused on the drop itself.

The spawn probably isn't instantaneous, so I run the engine for 0.6 seconds before looking. Then exactly one PickableHealPack should exist, which Single() enforces. That catches both a missing drop and a duplicated one. Its distance from Hero should fall within the range. I widen the bounds by 0.1 on each side so float rounding at exactly 20 or 30 doesn't cause flaky failures.